Several named UI elements carry misspelled names, among them the "download to" label in the update settings, a junk-option hint text block and an expander header text block. The misspellings are spread across code-behind and make searching and maintenance harder. They should be spelled correctly everywhere, and nothing visible to users should change.

In this file the code-behind fills the "download to" label from the DownloadTo language entry through a text block named TxtBlkDownadToLabel. The name is missing an "lo". Other files have the same kind of problem. One text block is called txtblkJunkOPtionHint, with a stray capital. Another is called TxtBlkExpanerText, with a dropped "d". These names come from the x:Name in the XAML, so renaming them only in C# would break the generated fields and the build. Each name has to change in its XAML and in every code-behind reference at the same time. That includes the wizard code, which sets the junk hint's Visibility from outside its own class.

I am only fixing spelling. I am not normalizing casing conventions such as txtblk versus TxtBlk, because that would widen the change. After the rename I will search the whole project for the old names, including any styles or bindings that use ElementName. The test is that the project builds and each label still shows its localized text.